The UI test that edits a whole-number setting through the configuration window no longer finds its cell. The window opens in simplified mode by default, and simplified mode hides whole-number settings. The test should turn that mode off so it can reach the setting. It should also leave the user's global settings as they were, because those settings belong to the developer running the tests.

Right now the test clicks the ComponentConfigWindowMenuOption and waits for the ConfigurationWindow to become visible. Then it polls the SettingsTree's private _paintableObjects for an EditableBodyCell that belongs to the whole-number setting. In simplified mode that row is never rendered, so the wait never succeeds. Simplified mode is the default, and the preference is kept in the user's global settings. Before the test touches the tree, I'll find the UseSimplifiedSettingsCheckBox in the window and uncheck it on the UI thread. I'm driving the real checkbox rather than writing the setting directly, because that way the window's own handler probably refreshes the tree. Writing the setting behind the window's back might not trigger that refresh.

Unchecking the box probably persists the choice as UseSimplifiedSettingsWhereAvailable on a GlobalSettingsTarget. That file is the user's own, and the test already clears the edited value out of it afterwards. At the same cleanup point I'll also set that flag's value back to null through IClientSettingsBlock, which takes it out of the file rather than writing a fixed value. That returns the user to the default instead of pinning one. The test should still prove that the edited value reaches SettingsEngine for the project.